Mounted cloud drives show wrong disk space. When the provider reports nothing, used space equals total, so the drive looks full. Otherwise available space equals total and ignores what is used. GetSpace should report total, used, and total minus used, so free space is correct.

Right now GetSpace in DriveCache fills its three out values from the storage after CheckConnection. If GetTotalSpace and GetUsedSpace both return zero, it sets all three to 107374182400 (100 GiB), so used equals total. Otherwise it sets availableBytes to GetTotalSpace() and never subtracts GetUsedSpace(). The fix is local. The fallback should report 100 GiB as total and available with zero used, and the normal case should set availableBytes to GetTotalSpace() minus GetUsedSpace().

This only helps if the values feeding it are correct. The provider quota parsing (WebDav, Baidu, Yandex) currently mixes up the total and used setters, and DiskMounting's GetDiskSpace passes GetSpace's out parameters in the wrong order. Those, and the Dokan GetDiskFreeSpace mapping, need to change together. If used exceeds total, the result is probably negative, and that still needs a look. Tests should pin the zero-zero fallback (used 0, total and available 100 GiB) and a case like total 10, used 3 giving available 7.